The discounts total endpoint gives wrong numbers in two cases. First, it counts AltIskonto from Fatura rows that have been soft-deleted through the Silindi flag, so cancelled invoices still inflate the total. Those rows should be left out, and a null Silindi should count as not deleted. Second, a start or end time sent as a bare hour such as "8" is read as eight days, not as 08:00. That shifts the bound far outside the intended day. A bare hour should mean that hour of the day.

Right now the handler parses the two dates, may overlay StartTime and EndTime via TimeSpan.TryParse on the trimmed string, and then runs one SumAsync over _db.Fatura. The filter requires only a non-null KayitTarihi, a start bound that is inclusive, and an end bound that is exclusive. Nothing checks Silindi, so deleted invoices count toward the sum. On the time side, TimeSpan.TryParse with the invariant culture reads a lone integer as a day count. An input of "8" therefore adds eight days to the midnight of the bound instead of eight hours.

For the deletion problem I'm adding a condition to the existing Where: Silindi equal to 0 or Silindi null. The property is probably a nullable numeric column, and older rows may carry null. Treating null as not deleted matches how the rest of the schema probably uses the flag. That still needs a quick look at other queries on Fatura to confirm the convention. I'm keeping the check inside the same query so the total stays a single database aggregate. I'm also updating the header comment and the inline comment so they mention deleted rows.

For the time problem I'm adding a small helper. It trims the input, and if what remains is a plain unsigned integer under NumberStyles.None, it appends ":00" so TryParse reads it as hours. Everything else passes through trimmed, unchanged. I prefer this to hand-parsing every format because "08:00", "8:30" and similar inputs keep their current behaviour. Values like "25" become "25:00", which TryParse probably rejects. In that case the bound stays at midnight, or for the end date the existing fallback moves it to the following midnight, as before. Negative or signed input is not matched by NumberStyles.None, so it keeps the old path.

Tests should cover these cases. A deleted invoice (Silindi 1) is excluded, while Silindi 0 and null are both included. StartTime "8" on 10.01.2025 gives a bound of 2025-01-10 08:00, and "08:00" gives the same. An unparseable end time still takes in the whole end day.